Two zones in the third scene show an effect but never hide again once it has played. These are the hero's soul-harvest dot sensor and the bolt's pinball blast. Each should play its own clip and then close itself: the harvest after half a second, the blast after a quarter second. Otherwise they stay active after the effect is over.

Right now, lufaEpiphany.dotSensor is built with Zone(hero, "SoulHarvest", 2f) and given a DotSensor. bolt.pinballExplosive is built with Zone(go, "PinballBlast", 1f) and given an ADPinballExplosive. Neither has anything that plays a clip or fires a "CloseSelf" event, so once shown they probably stay up. Elsewhere the same problem is being solved with Scene1.OnShow, which returns something whose At calls schedule events. The logo effects and the opening canvas use it, and Scene2.Panel now uses Host.Clip for "Hide". I'll follow the OnShow pattern here. It matches objects that play on activation, whereas Panel's Host.Clip route is for an explicit "Hide".

For each zone I give a clip name and length, then schedule "CloseSelf" at the end: "Harvest" at 0.5f and "Blast" at 0.25f. Putting the event exactly at the clip's end mirrors how the logo closes at 2.5f. I still need to check that whatever receives "CloseSelf" is present on these zones. Zone might add it, or the DotSensor and ADPinballExplosive components might handle it. A test should activate each zone and assert that it deactivates once its clip time has passed, and not before.